On the move and copy pages, an option set to "Unchecked" (system properties, versions, permissions) behaves like a lock. The option block is hidden and the value is forced off, whatever the user submits. Administrators want "Unchecked" to mean what it says: the checkbox is shown, starts unticked, and the user decides. Forcing an option off and hiding it should be a separate choice, "Disabled". Without this, there is no way to offer an option that defaults to off, and "Hidden" (forced on) has no true opposite. Copy and move should behave the same.

In CreateItemTransaction on the move page, a MovePropertiesOptionState, MoveVersionsOptionState or MovePermissionsOptionState of Unchecked sets the matching transaction flags to false. For properties that means IncludeTimestamps and IncludeUserInfo; the others are IncludeVersions and IncludeSecurity. Hidden forces them to true, and only Checked keeps the value from base.CreateItemTransaction. LoadViewState hides the matching div for both Unchecked and Hidden, and the comment says only Checked pre-ticks the box. So Unchecked never reaches the user. The enum has no value for "shown, default off", and the value named for that meaning is used as "forced off and hidden". The copy page has the same logic in its Copy*OptionState checks.

I'm keeping the single option-state setting and using a Disabled value for "forced off and hidden". Unchecked then drops into the default path: the transaction keeps the checkbox-derived value, and the div probably stays visible without being ticked. A separate visibility flag is the other route. I don't take it because the enum already carries both visibility and default, and Hidden already works as "forced and invisible", so a Disabled counterpart fits that pattern. I also need to check that CopyMoveOptionState has a Disabled member, and that the settings UI and stored-value parsing accept it. Every Unchecked test in the transaction and view-state code on both the move and copy pages becomes a Disabled test, and the comments follow.

The edge case I care about is existing configuration. Any site where an administrator picked Unchecked to suppress an option will now show that option to users. Whether stored values need migrating or release notes depends on how settings are persisted, and that still needs a look. The properties option drives two flags, so Disabled must clear both IncludeTimestamps and IncludeUserInfo together, as Unchecked did before.

Tests should cover each of the three options on both pages, across all four states. Disabled should give false flags and a hidden div, and Hidden should give true flags and a hidden div. Unchecked should leave the base values untouched with the div visible and unticked. Checked should leave them untouched with the div visible and ticked. One case should also show that with Unchecked, a submitted ticked box ends up as true in the transaction.